The ActiveX wrapper class in the AxQuickMksAxLib namespace has a lot of needless ceremony in its forwarding methods. Each method that returns a value, such as Connect, Reconnect, AttachRemoteCDROM, IsRemoteDeviceConnected, GetLocalDevicePath, GetRemoteBackingType and Echo, stores the inner control's result in a local variable and then returns that variable on the next line. This makes a long file harder to scan and review. The methods should return the inner call's result directly. Behaviour must not change: the same null-control exception, the same arguments forwarded, and the same return values.

Each value-returning method on this wrapper has the same shape. It first checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `AxHost.ActiveXInvokeKind.MethodInvoke`. It then calls the matching method on `ocx`, assigns the result to a local `retVal` of type bool, string or int, and returns `retVal`. The local does nothing. It is never read except by the return, never converted, and never used for logging or post-processing. It only spreads each forward over two statements.

I'm tightening the methods that return something: Connect, Reconnect, AttachRemoteCDROM, AttachRemoteFloppy, IsRemoteDeviceConnected, GetLocalDevicePath, GetRemoteBackingType, Echo, Connect2, Reconnect2, AttachRemoteCDROM2 and AttachRemoteFloppy2. In each one I return the result of the `ocx` call directly. The void methods, such as Disconnect, already have nothing to collapse, so I leave them alone.

I considered going further and pulling the repeated null check into a shared helper, or turning these into expression-bodied members. I'm holding back for two reasons. A helper changes the structure of every method, and I would have to take care that the exception still carries the right method name string. Expression bodies can't hold the throw-then-call sequence as cleanly without a throw expression or a helper. Dropping the temporary is the smallest edit that removes the noise while keeping each method readable on its own. That also keeps it easy to compare each method against the control's interface.

The multi-line calls need a little care. AttachRemoteCDROM, AttachRemoteFloppy and their "2" variants wrap their argument lists onto a continuation line. I keep the existing line break and indentation, and just swap the `bool retVal =` prefix for `return`. That keeps the argument order exactly as it is now, and the order is what matters for COM forwarding. Those calls pass things like `deviceNode`, `rawDevice`, `exclusiveDevice`, `imageISO` and `localDevicePath` positionally. A reordering slip there would compile fine but break behaviour, so I copy the argument lists without touching them.

On edge cases, the semantics are identical. The result type of each `ocx` call already matches the wrapper's declared return type, because the old code assigned it to a local of that same type. So no implicit conversion is added or lost. A null string from GetLocalDevicePath or Echo passes through unchanged. Exceptions thrown by the underlying control still propagate the same way. The null-`ocx` guard stays first in every method, so callers still get the same exception, with the same method name, before any call is attempted. No other file needs to change, because signatures, visibility and `virtual` modifiers all stay the same. Subclasses overriding these methods are unaffected.

As for testing, this is a behaviour-preserving refactor, so the existing build is the first check. A useful test would confirm two things. First, with `ocx` null, each of these methods still throws `InvalidActiveXStateException` naming the correct method. Second, with a stub control in place, each wrapper returns exactly what the stub returns and passes its arguments through in order. Standing up a real ActiveX host in a test is awkward, so at minimum I'll compile the project and re-read each forwarded argument list against the call it replaced.